In EdgeResetViewModel, the public field that holds the SwitchProfileHandler is named `dialogs`. That name hides what the object is. Anyone reading the reset, player-indicator and other error paths sees `ReportAppender.Show(this.dialogs, texts)` and cannot tell which handler type gets the failure reports. The field should carry a name that matches its type, and the doc comment on the player-indicator setter should describe error reporting in the same terms. Behaviour must not change: the same failures are reported with the same texts, and no property changes are raised.

Right now the view model creates its error context with `ErrorContextFactory.Create()` in the constructor and stores it in a public field of type SwitchProfileHandler called `dialogs`. Every failure path uses it in the same way. That covers the reset failure, SetPlayerIndicatorPosition and the two other reporting helpers. Each one fills a `texts` object with DialogTitle, DialogMessage and ProfileNameTo or ProfileNameFrom, then calls `ReportAppender.Show(this.dialogs, texts)`. The name `dialogs` reads like a collection or a dialog service. It says nothing of a handler, so the field's name and its type pull in different directions.

I'll rename the field to `switchProfileHandler`, which repeats its type and makes the Show calls plain to read. Another option is to make it private or hide it behind a property. But the field is public, and something outside this class may probably read it, for example a view binding or another class. Changing its access goes beyond a naming fix, so I keep it public and only change the name. The name also clashes a little with the `resetDualSenseEdgeDialog` field, which really is a dialog. After the rename, the handler field no longer carries the "dialog" wording.

Every use of the field has to change with it. That means the constructor assignment and the four `ReportAppender.Show` calls. The summary on SetPlayerIndicatorPosition has to change too, because it currently says a negative result is "reported through the error dialogs". I'll reword it to point at switchProfileHandler, and keep the point that no property change is raised, so the bound view keeps the value the user chose. The comment in the reset failure branch says the view model stays on this screen and raises no property changes, and that stays as it is.

The risk is other code that refers to `dialogs` by name, because the field is public. I need to search the whole project for `.dialogs` on EdgeResetViewModel instances. I also need to check XAML or other binding paths and anything that reaches the field by reflection, since the compiler will not flag those. If I find any, they have to be updated in the same change. Otherwise a binding could quietly come back empty.

No logic changes, so tests only need to confirm that nothing moved. An existing or new test should drive a failing reset and a failing player-indicator change. It should check that `ReportAppender.Show` still receives the view model's handler with the expected DialogTitle and that no PropertyChanged fires. It would also help to check that the field is non-null after construction.